Today the device setting (store, platform, screen, edition) comes only from the GAME_DEVICE environment variable. Tests that need an Amazon or Windows build cannot switch it inside one process. I want an in-code way to set it that takes precedence and can be cleared, so the env var and defaults apply again.

Right now Setting() splits the GAME_DEVICE environment variable, or an empty string, on commas. It fills the defaults GOOGLE, ANDROID, SD, free, and any non-blank part replaces the default at its position. That makes the device fixed for the whole test process unless the process environment is changed, which is clumsy and leaks between tests. I'll add a public static string, Override, and check it ahead of the env var in the same null-coalescing chain. That way the parsing, trimming and defaulting stay the same. A partial value such as "AMAZON" or "WINDOWS,WP8" still keeps the defaults for the remaining fields. Setting it back to null falls through to GAME_DEVICE as before.

I prefer this to calling Environment.SetEnvironmentVariable in tests. A static field is simpler to reset in Dispose. It also keeps the env var as the user-facing switch. An empty-string override counts as set, so every field falls back to its default and GAME_DEVICE is ignored. I need to check whether any caller caches the result of Setting(). Tests should confirm that a partial override selects that store and keeps the other defaults, and that nulling it restores the earlier behaviour.